Several local variables carry names that misdescribe what they hold. In the character speed calculation, the value named as a target velocity is really a lerp factor. Readers are misled about what the math does. Rename these locals so the code reads truthfully, with no change in behaviour.

In CharacterDirection, the speed method computes speedSmoothing*Time.deltaTime into a local called targetVelocity. It then uses that local only as the third argument to Mathf.Lerp between moveSpeed and speed. The actual target of the interpolation is speed, which is the clamped input magnitude scaled by charState.MaxRunSpeed and CurrentRunSpeedModifier. So the name points at the wrong quantity. The comment above it already calls it the lerp factor and notes that at 175 and 60 fps it is about 2.9, where Lerp clamps it to 1 and the speed snaps to the target.

Renaming it lerpFactor lines the name up with that comment and with Lerp's parameter. I am deliberately not touching the clamping or the smoothing here, because this is a naming cleanup only. The same cleanup also covers the tick count in the float transition helper and the damage value in Explosion. Nothing outside each method references these locals, so the returned values must stay identical. Existing behaviour tests are the right check.